The database provider values are named SqlServer, MySql and PostgreSql. They should read MSSQL, MySQL and PostgreSQL, the names people use for these engines. These names probably surface in configuration and messages, so they should match what a user would write. Every place that chooses by provider needs to keep working under the new names. The logic that picks which embedded migration scripts run for each provider should also be covered by tests. It decides what runs against a live database and has no direct check today.

The migrator switches on the provider to build a DbUp engine: a SQL database target for SqlServer, a MySQL target for MySql and a PostgreSQL target for PostgreSql. The embedded script filter uses the same three cases. Only resources whose name contains "Migrations" count as scripts. Files marked as MySQL or Postgres variants go to those providers, and everything else goes to SQL Server. The provisioner switches on the same values in three places: ensuring the database exists, verifying the connection, and building the connection string. Its NotSupportedException text interpolates the provider, so the new casing appears there too. Renaming the enum members breaks every case label, so all of these switches change together. Anything that parses the provider from text probably needs a look as well.

I rename the members rather than add aliases. With aliases, two spellings would exist for each engine, though the switches would match both since they share a value. The mapping stays the same: MSSQL takes the T-SQL scripts that carry no variant marker, and MySQL and PostgreSQL take only their marked variants.

To test the filter directly, I change ScriptFilter from private to internal. The test project then also needs internals visibility, which is probably set elsewhere. The tests should check three things. The MSSQL selection over the real manifest resources has the expected count. Neither MySQL nor PostgreSQL selects any shipped resource. A synthetic "_mysql" name goes only to MySQL, and a name outside Migrations is rejected. Since SQL Server won't run in tests, the selected T-SQL should at least parse cleanly.